Several methods in this list/menu control use placeholder local names like num, num2, num8, num9, num17 and flag. This happens in the wheel handler, the expand toggle, drag scrolling, the page-slide animation, the two pick-list drawers, the title bar, row drawing, and the hint and button drawers. The comments next to these variables already explain what they mean, but the names do not. That makes the scrolling and drawing logic hard to follow and easy to get wrong when editing. Give these locals descriptive names. Behaviour, drawing and scrolling must stay exactly as they are.

Today the code reads like arithmetic on anonymous numbers. In the wheel handler, num is the scroll step derived from b.Delta / 120, half a row height and the scrollable height. It gets damped when page.scrollBar is above 1 or below 0, compared against movePyl to cancel opposing inertia, and finally added to movePyl. In the expand toggle, num holds the pixel offset 移动区域高度 * scrollBar, which is turned back into a fraction after the height changes. In drag handling, num is the vertical pointer delta. In the slide animation, num and num2 are the x positions of the incoming and outgoing page. In the two pick-list drawers, num8 is the 36 px row height and num9 indexes into list. In the title bar, num is the 32 px button width. In row drawing, num is whether the row counts as hovered, and num17 accumulates right-to-left button offsets. DrawHint and the button drawer use flag for the same hover test.

The need is pure readability. The surrounding comments already describe each value in words, so the names should carry that meaning too. I'll rename to step, offsetPx, dy, toX, fromX, rowHeight, itemIndex, buttonWidth, hovered and rightOffset. The Add branch of the animation becomes toX and the other branch fromX. Each name follows which page the value positions, and I'll leave the existing b and val names there alone to keep the change narrow. In DrawHint and the button drawer, I rename flag to hovered, so the whole file uses one word for the same Dr.RectInP pointer test.

I considered a deeper cleanup instead: folding the duplicated damping blocks, or merging the two nearly identical pick-list loops into one helper. I'm not doing that here. Those changes alter structure and invite subtle differences, for instance the d > 1 clamp is 0.05 at the bottom but 0.01 at the top, and one drawer starts at count >= 1 while the other starts at count >= 2 with a different rect top. A rename-only change keeps every expression textually the same apart from identifiers, so review is trivial.

Edge cases are mostly about scope and shadowing. Every renamed variable is a local. I need to check that no new name collides with a field, parameter or another local in the same method. rowHeight, itemIndex and hovered seem likely candidates for clashes, and a collision could silently bind to a field instead of the local. In the row-drawing method, hovered is used in many places across regions, including the text-box visibility check with movePyl == 0 and the link text choice. Every use has to switch, or the build breaks, or worse, a stale reference stays. The lambda parameters (t) and the loop variable index stay as they are.

Nothing else in the file or project should need to change, because none of these names escape their methods. I'll also update the drag comment that literally says "num pixels" so it reads dy, keeping comment and code consistent.

For testing, behaviour must be identical. A check should pin down these points. One notch of wheel movement changes movePyl by Delta/120 × row height × 0.5 / scrollable height. An opposing wheel turn zeroes movePyl without adding a step. Damping still applies past both ends. Toggling expansion keeps the pixel offset. A drag of n pixels moves scrollBar by n over the scrollable height. A quick visual pass should confirm that the pick lists, the title buttons, the hover highlighting and the right-aligned menu buttons render as before.